Make Like can strip a user's roles even when it fails to give them the template's roles. If one of the template's roles has no copy in the target user's business unit, the assign step logs an error and returns 0. Make Like then carries on and removes the user's other roles, leaving the user with fewer roles than before. The error text also names the wrong thing instead of the role. The removal step also counts roles the user doesn't hold. Make Like should stop before removing anything when assignment fails, and it should report the missing role.

When a selected role has no copy in the user's business unit, the add-roles routine throws an ApplicationException. Its catch logs the error and returns 0, whatever the value of topLevel. MakeLike calls this routine with topLevel false, cannot tell a failure from "nothing to add", and goes on. It inverts the roles list selection and calls RemoveRoles with topLevel false. The message is also built from this.ToString(), which describes the form rather than selRole, so the log does not name the missing role. In RemoveRole the ownership check sits inside the topLevel branch. In the MakeLike path it is skipped, so a remove request goes out for every listed role the template lacks, even ones the user never had, and removedCount can overstate what was removed.

In the add routine's catch I rethrow when topLevel is false, so the failure reaches MakeLike and the removal step never runs. Top-level callers keep the current behaviour of logging and returning 0. I prefer this to a special return value, because 0 already has a normal meaning. I still need to check that MakeLike has a handler that logs whatever reaches it, so the user sees the error. I also fix the message to use selRole, and I move the ownership check in RemoveRole ahead of the topLevel branch so it applies on both paths. The last-role prompt stays top-level only. The comments in MakeLike and above the throw need updating to match.

The test should take a user who already matches a template and delete the business-unit copy of one of the template's roles for that user. It then runs Make Like against a template holding that role and answers the confirmation. It should assert that the failure shows up in the output and that the user's roles are exactly what they were before.